The embedded web browser in this control locks up the UI while it waits for a page to load, and the wait may never end. The browser also stays at a small fixed size instead of filling the control when the window is resized.

While waiting for a navigation, the control spins in loops that only call Thread.Sleep(0): first until a break condition is met, then while IE.Busy is true. Nothing pumps Windows messages during these loops. The hosted ActiveX browser runs on the UI thread and needs those messages to make progress. So the form stops repainting, and Busy may never clear. Sleep(0) alone just burns CPU. I plan to call Application.DoEvents() in both loops rather than rework the code into event-driven navigation, because the callers probably expect these waits to block. The cost is reentrancy: clicks and closes can be handled mid-wait, which I still need to check for.

Layout: IE is placed at (8, 40) with a fixed Size of 300×150. Setting Dock = Fill is simpler than anchoring and makes it follow resizes. The Location and Size values then no longer matter. Any sibling controls, probably a toolbar in that top 40 pixels, also need docking and the right z-order, which still needs a look. A test should pin down that a navigation wait returns once the page loads and that the browser fills the control after a resize.